The write-protection check overwrites sector 0 of the device with 512 zero bytes. Testing a card or drive for write protection therefore wipes its first sector, which can destroy the partition table or boot record. The check should still report write-protected devices correctly, but it should leave the device's contents unchanged.

Right now the check returns true for a zero hDevice. Otherwise it allocates a zeroed 512-byte buffer, seeks to the start with SetFilePointerEx, and calls WriteFile. nBytesWrite stays 0 when the write fails, and that is what marks the device as protected. The problem is the buffer itself: it is always zeros, so any writable device loses sector 0. I will first read sector 0 into that buffer and then write the same bytes back. The write still shows whether the device accepts writes, but the data ends up the same as before. An alternative would be to write to a sector further in, but that still changes user data, so I prefer the read-then-write approach.

This needs a ReadFile P/Invoke next to the existing WriteFile. I also have to seek back to offset 0 after the read, because the read moves the file pointer. If the read fails, or returns fewer than 512 bytes, I return true and never write, because writing back a partial or stale buffer would corrupt the sector. A test should check that sector 0 is byte-identical after the check on a writable device, and that a device that cannot be read reports protected without any write attempt.